In UnitEditDispatcher.Start, the content database fetched from ContentDatabase.Instance() sits in a local variable called `v`. That one-letter name tells a reader nothing. The same value is then passed as the last argument to every dispatch event: EditWeapons, EditProjectiles, CodeAfterSpawn, EditCombatMoves and EditClothes. Please give it a descriptive name so the method reads clearly and anyone adding a new event can see what they are forwarding. Nothing else should change: the events, what they receive, and when they fire must stay the same. This is part of a wider pass that replaces unclear local names across the mod.

Start reads ContentDatabase.Instance().LandfallContentDatabase once into a local named `v`. It then checks which components the game object has. For WeaponItem, ProjectileHit, Unit, SpecialAbility and PropItem, it computes the arguments and invokes the matching static Action, passing `v` as the final parameter. The name gives no hint that it holds the LandfallContentDatabase. That slows down anyone following the long Invoke calls, each of which already carries several GetComponent lookups.

The fix is a plain rename to `contentDatabase`, applied to the declaration and to every use: EditWeapons, EditProjectiles, CodeAfterSpawn, EditCombatMoves and EditClothes. I keep the single local instead of inlining ContentDatabase.Instance().LandfallContentDatabase into each call. Inlining would make the already long argument lists longer and would repeat the lookup once per matching branch. I also leave the other names in the method alone for now, including CombatPos, PropsPos, CombatList and PropsList. The goal is only to replace the meaningless name, not to restyle the method. The same kind of rename is happening elsewhere in the mod, for example gameObject2 becoming clone, daddy becoming poolParent, and ass becoming assembly, so this method fits that pattern.

Edge cases are few because nothing changes at runtime. The database is still read once at the top of Start, and each event still gets the same object in the same argument position. The ?. null-conditional invocation still skips events with no subscribers. Any existing null-reference risks are untouched, such as GetComponentInChildren<TeamHolder>().spawner or the root Unit lookup. The local does not escape the method, and the Action signatures keep LandfallContentDatabase as their last type parameter, so subscribers in other assemblies need no changes. The one thing to check is that no use of `v` is left behind, including in the branches between the shown blocks. A leftover would fail to compile, so the build will catch it.

No dedicated test is really needed for a local rename. If one exists or is added, it should confirm that after Start runs on an object with a WeaponItem, an EditWeapons subscriber receives the same LandfallContentDatabase instance that ContentDatabase.Instance() returns. Similar checks for the projectile, unit, combat-move and clothing paths would show that every event still gets that same instance.